The customer sales/collections summary in SalesRepository mixes in figures from other business units (사업장). The sales totals from WJ120 and the collection totals from WJ140 include rows from every business unit whose customer code matches. Only the join to customer master WJ030 is scoped to the selected one. Each business unit should see only its own sales and collections for the period.

Both aggregate queries join WJ030 on `j.saup_030 = @S`. That scopes the customer lookup, not the transaction rows. The WHERE clauses filter WJ120 only by `ymd_120 BETWEEN @ST AND @ED` plus `flt`, and WJ140 only by `ymd_140` plus `flt2`. If another business unit's rows carry a customer code that also exists in WJ030 under `@S`, they pass the join and get summed into the totals. That covers the taxable and exempt splits (`gw`, `mn`) and cash, card, bank and halin. The fix is to add `t.saup_120 = @S` and `t.saup_140 = @S` to the WHERE clauses. Both reuse the `@S` parameter already bound in `p`, so no new parameter is needed.

Putting the condition in the join instead would work the same way for an inner join. The WHERE clause keeps the transaction filter next to the date range. The same `@S` must drive both queries, or the sales-only, collections-only and both merge that follows would pair mismatched scopes. Whether `flt` and `flt2` already touch `saup` still needs a look, to avoid a redundant or conflicting condition. A test should seed two business units that share a customer code with overlapping dates. It should confirm that each unit's totals include only its own WJ120 and WJ140 rows, including a customer with collections in the other unit only.